Generating the program sheet for NX 1926 can crash on some operations. When an operation's builder is not the milling builder type the code expects, the tool throws a null-reference error part-way through. It should instead show the existing "cannot read this operation" message naming the operation and stop cleanly. This affects the face milling, Z-level (subtype 263), cavity (subtype 260) and general milling branches. Users should see that message rather than an unhandled exception. For operations of the expected type, the stock, rough/finish class, cutter-compensation, feed and speed values should stay exactly as they are now.

In the routine that reads operation data, each branch casts `operBuilder` with `as` to a specific type. The types are `FaceMillingBuilder`, `ZLevelMillingBuilder`, `CavityMillingBuilder` or `MillOperationBuilder`. Each branch then already guards against a null result. In the 263, 260 and fallback branches, that guard shows `LookupString(4882)` with `LookupString(8690)` plus the operation name, destroys `operBuilder`, and returns false. The problem is ordering. Before the guard is reached, each branch already reads `CutParameters.PartStock`, `CutParameters.FloorStock` and, except in the fallback branch, `NonCuttingBuilder.CutcomType`. It also passes `ps` to `GetCutClass`. In the face-milling path, the `CutcomType` check sits just above `if (_FaceMillingbuilder != null)`.

So whenever the cast yields null, the first member access throws a `NullReferenceException`. The guard that was clearly meant to handle that case can never run. The user gets a crash instead of a message, and `operBuilder` is never destroyed on that path.

The fix is to move the reads. I will move the stock, class and cutcom reads below the null guard in the 263, 260 and fallback branches. In the face-milling branch, I will move the `CutcomType` check inside the existing non-null block, next to the `ps` and `fs` reads that are already there. I considered a hard cast, which would throw `InvalidCastException` instead. I also considered wrapping the whole branch in a try/catch. Neither fits, because the code already carries a purpose-built error path with a message and builder cleanup. Reordering makes that path reachable and adds no new behaviour. The guarded code paths keep their current order: `ps`, then `fs`, then `cujin` from `GetCutClass(selected.Name, subtype, ps, ...)`, then `cutcom`, then feed and speed, then `Destroy`. For builders of the right type, the results are therefore identical.

There are some edge cases to keep in mind. The fallback branch does not read `CutcomType` today, and I will not add it there, because that would change behaviour rather than fix the crash. For a null builder in the face-milling branch, whatever sits after the non-null block will then run, where today the early dereference throws before reaching it. I only stop the early dereference, and that branch's null handling is worth a separate look. Moving the reads past the guard also means that on the error path `ps`, `fs`, `cujin` and `cutcom` are left at whatever values they held before. That is harmless because the method returns false immediately.

The same pattern exists in the sibling program-sheet classes for other NX versions: NX12, NX1980 and NX11, where a comment even calls out the ordering problem. Those need the same reordering so the versions behave alike. Any other versions among the remaining files probably need checking as well.

A test should pin down two things. For each of the 263, 260 and fallback branches, an operation whose builder is not of the expected type must produce the error message naming the operation, destroy the builder, and make the method return false without throwing. For the face-milling branch, a null cast must no longer throw at the cutcom check. For correctly typed builders, the stock values, rough/finish class, cutcom flag, feed and spindle speed must match what the current code yields.